Column headers ignore HeaderImageIndex: a header set to show an image from the grid's image list shows only its text. Headers should draw that image, just as image cells do. Clicking a header to sort should also show the sort arrow, and the column's SortOrder should match the actual sort.

Today the renderer only takes its image path for cells (LayoutItemType.Cell) of Image or ImageAndText columns. Any other element goes down the text-only path, so a ColumnHeader with a HeaderImageIndex never reaches the image list from GridEX.O(). I will widen that one condition so it also accepts a ColumnHeader whose GetImageIndex() is zero or more. The header then reuses the same image list lookup, StringFormat and layout that cells use, rather than getting a second drawing routine. I still need to confirm that GetImageIndex() returns the HeaderImageIndex for headers. A negative index skips the image. A header of an image column with no header image keeps its plain text, because the column-type test stays tied to cells. The ControlText fallback brush for headers still applies.

The sort arrow depends on the column's sort state, and that state is a stored field that can drift from the table's SortKeys. I will derive SortOrder from the key whose Column is this column, returning None when there is no such key, and drop the setter. Any code that writes SortOrder will need a look. A test should check three things. The arrow's ControlDark pixels are absent before a header click. After the click, SortOrder reads Ascending and the arrow is present. A red image at HeaderImageIndex 0 appears inside the Name header's bounds.